The shared enums and APIs behind game instance scanning have been reworked. Scan statuses, package map types and sync transaction types now use shorter, game-neutral names, and the two separate modpack package kinds are merged into one. The scanning and installed-addon reconciliation code still refers to the old members and signatures, so it no longer builds. It needs to compile against the new definitions and behave as before: the same full-versus-smart scan choice, modpack fingerprint comparison, module prefix stripping, addon status refresh, and uninstall recording for add-on sync.

Today the scan entry point picks FullScan or SmartScan depending on supportsSmartScan. The modified-file check has three package-type branches. Modpacks, typed as either MinecraftModpackManifest or MinecraftModpackProject, are compared as one file through CachedScanResults. MixinForgeModPackMod modules have a folder prefix stripped before lookup, and after a match the stripped name is recorded as the manifest name. After reconciliation every addon calls RefreshStatus(downloadIfNotWorkingCopy: false), and a removed addon is saved to the sync profile as an Uninstall transaction. All of these names are now gone or renamed elsewhere. The scheduler already selects instances with ScanStatus None instead of Idle.

The fix is mostly a mapping. FullScan becomes Full and SmartScan becomes Refresh. The two modpack kinds collapse into ModPack, so a single equality check replaces the OR. MixinForgeModPackMod becomes Mod in both places, and Uninstall becomes Delete. I would rather map each old member onto its renamed counterpart than add compatibility aliases. Aliases would keep two vocabularies alive, and the scheduler code has already moved to the new names.

Several points need care. Merging the modpack types is only behaviour-preserving if ModPack covers exactly what the two old values did. The Mod branch strips a folder prefix, and if the new Mod type applies to more packages than the old Mixin Forge one, unprefixed module names would also go through the strip path. I probably need to check how the prefix removal handles a name without the prefix. For RefreshStatus() with no argument, I still have to confirm that its new default, or the removal of the parameter, still means no download for non-working copies, because that was the explicit intent here. Delete must still be what add-on sync treats as a removal. The explicit false now passed to UpdateProjectsAsync in the availability updater comes from the same API rework and probably deserves a quick look as well.

Tests should pin down several things. An instance without smart scan support must get ScanStatus Full, and one with it must get Refresh. A ModPack addon must be compared by file fingerprint. A Mod addon must have its prefix stripped for lookup and have the stripped manifest name recorded. Removing an addon from a sync-enabled instance must save a Delete transaction with the addon's ModID.